The story list the server sends to clients cannot be built or read today. Every method on Details throws a not-implemented error, so building it from a world's stories and parsing the "stories" line both fail. The client's story menus therefore have nothing to show. The list needs to be built, encoded to JSON and parsed back, and it should hold up when more than one thread uses it.

Right now Details is only a stub: the constructor, fromjson, add, clear and get_list all throw NotImplementedException, and there is no way to produce JSON at all. The neighbouring list classes (HostList, WorldList, CubeList) are getting the same treatment with Newtonsoft.Json: a public list field initialised to empty, plus a deserialize call, and for HostList and WorldList a serialize call as well. I'll follow that pattern so the server's output and the client's fromjson share one shape, an object holding "list". A tojson method is needed because the server has to write the line. add wraps each Story in a Detail, which probably means Detail needs a constructor taking a Story. That still needs a look, and so does whether Detail can be deserialized.

Stories may be added from the server loop while another thread reads them, so I lock on list everywhere. get_list hands back a copy, so callers never iterate the live list. A test should round-trip a few added stories through tojson and fromjson, and check that clear empties the list.